Chart titles written as expressions (starting with "=") misbehave. On a dataset with no rows, or when the expression cannot be built, drawing the chart fails instead of showing an empty title. The first draw also overwrites the expression with its result, so a later draw against different data still shows the old text. Each draw should evaluate the title against the current data and leave the expression in place. Separately, looking up a setting by name fails for public properties such as the data filter, which breaks the property grid. The chart created while loading a layout should also be released.

Today DrawBitmap checks each of the four titles, TitleTop, TitleBottom, TitleLeft and TitleRight. If a title starts with "=", it calls EvaluateExpression, takes element [0] of the result, and writes that string back into the title's Text. This causes two failures. With zero rows the result array is empty, so [0] throws. When the report cannot build the expression, the private EvaluateExpression returns null, so the same indexing throws a NullReferenceException. Writing the result back also destroys the expression. After one draw, TitleTop.Text holds something like "Top North" instead of the expression. Any later draw with another report or dataset skips the "=" branch and shows stale text.

For the evaluation, I want EvaluateExpression to start from an array with one null per row rather than from null. An expression that cannot be built then gives a row-shaped array of nulls, and callers never see null itself. The filter helpers in the related chart and gauge code get the same shape, so a filter that cannot be built passes no row in all of them. In DrawBitmap I replace the [0] access with FirstOrDefault wrapped in Convert.ToString. An empty result and a null first value both become an empty string, so a dataset with no rows gives an empty title rather than an exception. That needs System.Linq.

For the stale text, I could store the evaluated strings somewhere else. However, the drawing path reads the titles' Text directly through base.DrawToBitmap, so the simplest way is to capture all four texts at the top of DrawBitmap and put them back right after drawing. The expressions then survive, and each draw evaluates them against whatever report it receives. This changes what the existing chart test expects: after drawing, inner.TitleTop.Text must still equal the raw expression, not "Top North".

GetPropertyValue looks up only public fields, so asking for a property such as DataFilter throws. The gauge file documents its preset list as a public field for exactly this reason. I will keep the field lookup first, so presetsCollection and any other field still resolve, and fall back to GetProperty. A name that is neither a field nor a property still throws. The gauge's GetPropertyValue gets the same treatment. Separately, the load routine creates an ultraChart to produce the layout and preset strings. Once LoadLayout and LoadPreset have consumed those strings, I can dispose it, the same way the gauge disposes its temporary gauge after saving its preset.

The tests need to cover two things. First, a chart drawn with an expression title must render the same as one whose layout holds the literal "Top North". Second, after switching the same chart to a report with zero rows, it must render the same as one with an empty title. That second bitmap must differ from the first, which proves the expression was evaluated again rather than reused. The property-grid tests should set DataFilter and check that GetPropertyValue, given the name from GetPropertyName for "Данные"/"Фильтр", returns it.